The test harness's simulated click fires a button's handler even when that button is disabled. So tests can reach states a real player never could, such as entering a land before its gem is found. Clicks on disabled buttons should do nothing and report that, so tests match real gameplay.

Right now the Player click helper finds the button and then goes straight to SetSelectedGameObject and button.onClick.Invoke. It never checks whether the button is enabled. A disabled EnterLandButton would still run its handler, so a test could move the player to another land that the game UI is blocking. I'll put a guard just before SetSelectedGameObject. If !button.enabled, it writes "<name> is not enabled" to Debug.output and returns without selecting the object or setting the touch. I prefer this to throwing: a script can keep going, and the message shows up in the Run output so tests can assert on it. I haven't yet checked whether other code disables buttons some other way, such as through interactable, which this guard would not catch.

To pin the behaviour down, I'll extend the map jobs test. Clicking EnterLandButton before the gem is found should print "EnterLandButton is not enabled" and leave CurrentLand at 0. The rest of the scenario then carries on as before.